When a user answers No to the dose increase warning while saving dosing information, the dose is left unsaved but the edited prescription is already stored. Both should stay unsaved, so a refused save changes nothing and the records don't disagree.

Today the save path first computes IsDoseValidForMaxIncrease with Common.Forms.Common.CheckDoseIncreaseOrDecrease, using the MaxIncreasDecreaseAmount preference, the initial max dose and doseInfo.dblCurrentDosage. It then calls SaveRxData unconditionally, before the clinic-level prompt and before it tests that flag. The existing comment even admits that a No to the clinic prompt leaves the prescription stored. Refusing the increase warning has the same effect. The root cause is simply the order of the calls. So I will move SaveRxData into the branch that runs only when IsDoseValidForMaxIncrease is still true after both checks. It keeps its place ahead of SaveDoseInfo, and a validation failure still returns false before anything is saved. Rolling the prescription back afterwards would need a reversal path, and this needs none.

The test sets up a patient with a dose of 45, lowers MaxIncreasDecreaseAmount to 20, and enters a dose of 90 with prescription RX-90. It clicks btnSave and answers No to the "Warning" dialog. After reopening the screen, it asserts that both the dose and the prescription number still read their earlier values.